When a building name or floor name contains an apostrophe, the floor-uses lookup breaks. The filter either throws a syntax error or matches nothing. Names with quotes should be matched literally, so that floor uses are found for those floors like any other.

Right now, inside the `FloorUses` branch, the filter string for `dtfloordetail.DefaultView.RowFilter` is built by concatenating `objbuildItem.BuildingName` and `_FloorName` straight between single quotes. A name like "O'Neil Tower" closes the string literal early. The DataView expression parser then either raises an exception or reads a different expression than intended, so `dtDV` comes back wrong or the code fails before reaching it. The fix is to escape embedded single quotes by doubling them, which is the escaping that DataColumn expressions expect inside a quoted literal. I'm doing it with `Replace("'", "''")` on both values in place. I'm not switching to a LINQ or Select-based filter, because the rest of the block relies on `DefaultView.ToTable()`.

There are edge cases. If either name is null, `Replace` throws, and concatenation previously tolerated null, so whether these can be null still needs a look. Characters like `*`, `%` and `[` only matter with LIKE, not with `=`, so they're fine here. Other places in this class that build RowFilter strings the same way probably need the same treatment and should be checked. A test should use a building and a floor name containing an apostrophe and assert that the matching rows with non-empty FloorUses are returned.